The emoji and interactive-prop handlers use bare numbers for seat positions. Prog_InterestingTranslate sends 0, and Prog_InterestingPlay checks for 1. Nothing ties these numbers to the game's named player positions, so readers have to guess what they mean. The magic numbers should be replaced with the named seat positions, and behaviour should stay exactly as it is.

Prog_InterestingTranslate sends "EmoJiMediatorplayeffect" with position 0 and the id, meaning the local player. Prog_InterestingPlay reads the first character of msg as a digit (msg[0] - 48). If that digit is 1, it bumps it to 2 before passing it on. The comment calls that seat the opposite player. The same logic appears in another game class with the same two literals. Neither place says which seat each number refers to. I want to use the ESSWYPlayerPos enum instead: Bottom for the self seat and Left for the seat that gets remapped. This only works if Bottom is 0 and Left is 1. I need to confirm that in the enum definition, because a different ordering would silently change which emoji plays where.

I am keeping the increment as it is rather than replacing it with a name for the target seat. That keeps the change purely cosmetic. Seat 0 stays 0, and any digit other than 1 still passes through unchanged. Both classes should change together so they stay consistent. A test should check that "0x" sends 0, "1x" sends 2, and "2x" sends 2, with the id unchanged.